The loading screen reads and writes its progress bar through the slider's raw `m_fValue` field instead of the slider's public `value` property. Writing the field directly probably skips whatever the slider does when its value changes, so the bar's display may not update. It also ties this screen to an internal detail of the slider. The loading screen should go through the normal public value accessor, and its behaviour should stay the same.

Today `CLoadingUI` sets `progressBar.m_fValue` to 0 at setup. On each update it sets the field to `async.progress`, or to 1 once progress reaches 0.9, because Unity holds there while scene activation is deferred. It then reads the field back for two things: the "Loading..." label percentage, and the check that sends `SendC_PVP_COMPLETE_LOADING` once, when `needSendCompleteLoading` is set and the value is at least 1.0. Assigning the raw field probably skips whatever the `UISlider` setter does, such as refreshing the foreground sprite or firing change callbacks. So the bar may not redraw even though the number is right. Switching every access to the `value` property makes the slider handle its own refresh, and this class stops depending on slider internals.

I swap all four uses and leave the logic alone. The label, the 0.9 clamp and the once-only PVP flag keep working from the same number. One point still needs checking: the `value` getter must return exactly what was set. If it clamps to 0–1, that is harmless here. If it snaps to steps, the `>= 1.0f` check could misbehave, so I'll confirm `numberOfSteps` is 0 for this slider. Other screens that touch `m_fValue` probably need the same change. A test should pin down that the bar visibly fills, that the label reaches 100 when progress is at 0.9, and that the PVP ready message goes out exactly once.